The package wrapper's behaviour on a stored package it cannot make sense of is not covered by any test. One example is a package whose Initialize sequence contains a ForEach loop named Transfer instead of the expected structure. We want a test that pins this failure down, so that a later change cannot quietly make such a load succeed or fail differently without anyone noticing.

The neighbouring tests in this file exercise SsisPackageWrapper against packages built in memory with SsisStructureWriter. Nothing checks what Load does when the stored package is structurally wrong. A loop placed under the Initialize sequence is a simple malformed case I can build with the writer itself, through CreateSequence("Initialize", package) and then CreateForEachLoop(..., "Transfer"). When the wrapper reads that container, it probably expects a different executable type and casts it, which throws InvalidCastException. I will assert that exact exception type. That documents the current behaviour and does not claim it is ideal. Whether to wrap it in a friendlier error is a separate question.

To get a real load path I save the package through Application.SaveToDtsServer into a temporary store and point the wrapper at the resulting .dtsx file. The store location comes from the environment variable named by Application.StorePathVariable, set to a fresh GUID-named folder. The wrapper is a singleton, and GlobalsRegistry.Product is global state. So I record the previous variable value, the product and TransferModifiersXml, and restore them in a finally block. I also delete the store directory so later tests see a clean environment. The product is set to the first entry of GlobalsRegistry.Products because loading probably depends on a selected product.